The engine's section-force, stress and deflection routines, and the cable routines that compute the fraction along the span, are full of explicit (double) casts on integers that C# already promotes to double, such as section numbers, result-point counts and loop indices. The casts make the long load formulas harder to read and review. I'd like them gone wherever they have no effect, with every computed shear, bending moment, station fraction and section length left exactly as it is today, bit for bit. This is a readability change, not a behaviour change.

The member-load code computes a station spacing as mlength over the number of result points minus one. It then builds section bounds and moment arms from products like deltaX times sectionNum, or sectionNum minus one times deltaX. Nearly every integer in these expressions carries a (double) cast. Some sit on the integer itself, as in (double)numResultPts - 1.0. Some wrap an integer subtraction first, as in (double)(sectionNum - 1). The trapezoidal-load bending formula is the clearest case: three casts spread over three lines make the algebra hard to check against a hand derivation.

The casts do nothing because in each case the integer is already combined with a double operand. That operand is deltaX, length, 1.0, sectionLength or a denominator that keeps its cast. C# converts int to double implicitly in mixed arithmetic, and the conversion is exact for any int, so removing the cast gives the same value. Where the cast wrapped a parenthesised integer subtraction, the subtraction was already done in int before the cast. Dropping the wrapper keeps that same int subtraction followed by the same promotion. None of these edits changes the order of evaluation either. For example, sectionNum * deltaX - x1 still multiplies first and subtracts second, as before. So the floating-point results should be identical, not merely close.

Divisions need the most care. Integer division is the one place where a dropped cast would silently change results. Take i / (numRsltPts - 1): with both operands int, it would truncate every station fraction except the last to zero. So in the alpha calculation here, and in the sloc and sl fractions in the cable code, I keep the cast on the denominator and drop only the one on i. Every other division I touch already has a double on one side, either mlength or sectionLength in the numerator or a 1.0 in the denominator. Two examples are sectionLength / numPtsPerSection and mlength / (numPoints - 1.0). I am checking each division individually rather than applying a blanket search-and-replace.

I considered a wider cleanup that also renames variables or factors the repeated sectionNum * deltaX - x1 into a local. That would change more than the task asks for. It could also alter floating-point results if it reordered operations, and it would make this change harder to verify as behaviour-preserving. Keeping to cast removal means a reviewer only has to confirm that each expression still has a double operand where it needs one.

Edge cases: the existing comment notes that numRsltPts == 1 divides by zero when computing sectionLength. Removing the cast neither fixes nor worsens that, since 0.0 as a denominator gives the same double result either way. It deserves its own fix. Integer overflow is also unchanged, because every integer subtraction or product that existed before still happens in int now. The casts I remove were only ever applied to an int value, not used to widen an expression before it was computed. The same cleanup applies to the cable fraction calculations in the other engine file, and probably to similar spots elsewhere in the engine. Each of those needs the same check on divisions.

For testing, the existing regression results are the right guard. Section shear and bending for point, uniform and trapezoidal loads in both directions should come out exactly equal. So should max stress and deflection stations, and cable tensions at each fraction. I would like a test that asserts exact equality, not a tolerance, for a few load cases that span partial sections. I also want one that checks the station fractions for five result points are 0, 0.25, 0.5, 0.75 and 1. That test catches any accidental integer division.